When an RSS feed has an item with no title or no link, the titles and links read from the feed drift out of step, and later entries end up paired with the wrong links. Every item should keep its own title and link together, with an empty value where one is missing. Links should also come out free of stray line breaks, whatever platform the reader runs on.

Right now the inner loop over one item adds a title to rssTitleArray when it meets a title node and a link to rssLinkArray when it meets a link node. Nothing happens at the item's closing tag. So if an item lacks a link, the title list grows ahead, and every later index pairs a title with the next item's link. I will pad at the item's end element. Before the break, whichever list is shorter gets `nothing` added until both counts match. That keeps the lists aligned by index without reworking the loop into per-item locals. The link cleanup also uses Environment.NewLine, which repeats "\r\n" on Windows and so never catches a lone "\n" there. I am replacing it with a literal "\n".

One edge case: an item that repeats a title or link still pushes the lists apart. After padding they match again, but the extra entries are kept. The code that reads these lists by index probably needs a check to confirm it treats an empty link sensibly. A test should feed items that are missing a link, missing a title, and missing both. It should assert that the two lists have the same length and that each title keeps its own link. It should also check that a link with an embedded "\n" comes out clean.